The mount and footmark upgrade screens ask the logic layer for the cost of the next strengthen level or grade advance, and they get the coin type, the amount and the enough flag back through by-reference arguments. These are pure results, yet every caller has to seed them first, and nothing guarantees the lookup fills them in. The cost queries should clearly hand back their three results, so callers can trust the values they display.

Right now this screen declares cointype, num and isnt with starting values (isnt is false) and passes them by ref to GetCostMoneyValue or GetCostMoneyValue_orders. When curType is Inter it prices nGrade + 1, and otherwise it prices nStrengthenLevel. Those seeds exist only because ref requires it, and with ref the compiler cannot tell whether the lookup really wrote anything. If a lookup returns early, for example with no price entry for the requested grade, the screen quietly shows whatever the caller happened to seed. The values only flow out, so out is the right contract. I'm not making the methods return a small result object, because the three values are already threaded through many call sites in the same shape. Switching to out keeps each call almost unchanged.

The logic-layer signatures for GetCostMoneyValue and GetCostMoneyValue_orders on LogicMount and LogicFootMark have to change to out as well, and so do the spirit variants. Each of them must then assign all three values on every path, including early exits. That is the real edge case: where the caller's seed used to leak through, the method now has to set a default itself. Every caller has to switch together: this screen, the mount and spirit message-box flows, and the footmark screen. The leftover initializers at the call sites can stay but no longer matter. A test should look up a grade beyond the last configured one and check that the coin type, amount and enough flag come back as defined defaults, and that the cost label follows them.